When a response carries several entries in its payload, parsing the pairs skips over most of them: the loop moves far past the next entry, so later IDs are lost. Every entry between the payload start and the limit should be read, in both parsing paths.

Both payload loops start at START_WITH_INDEX_0 + 7 + headerLen and run while the index is below NUM_OF_SCREENS_1 + limit + 7 + headerLen. Each pass advances by LENGTH_OF_1_SCREEN + 2, a stride that probably fits a full screen record rather than the short ID entries this loop reads. So after the first entry the index probably jumps past the end bound, or lands between entries, and the remaining IDs are never read. The upper bound is built from NUM_OF_SCREENS_1 and limit, so the step should use the same unit. I'll advance by NUM_OF_SCREENS_1 in both loops, keeping the start and end bounds as they are, so the stride and the range agree.

The existing guard stays in place in both loops. It stops the loop when rdata_index + 1 reaches rData.Length, so a short buffer can't be read past its end when the last ID byte is missing. I still need to check what NUM_OF_SCREENS_1 is worth, and whether a step of that size matches how the two ID bytes of an entry sit in rData.

A test should send a payload with several entries and check that every ID is read, in both code paths. It should also cover a truncated payload, where the loop must stop cleanly without an index error.